The device status names used by the ping-check code in this admin console form are hard to read. A failed ping is recorded under a generic "network error" name, and a reachable device is recorded under "PC", which says nothing about success. The device-state vocabulary is being tidied across the console, so this form's ping handling should record failure and success under clear names that match the ping error classification it already uses. Behaviour must stay exactly the same; only the state names should change.

Today the form sets SADeviceProperty.DeviceStates.NETWORK_ERROR in four places. It does this in the two "ping error" branches that fill defInfos[idx].UserSetupProperty.DeviceStatus, and again in the result loop when the hash has no entry for the device's IP or when IsSuccess rejects the stored result. A successful ping sets DeviceStates.PC. The result code next to these states already comes from MakeDllRetCode with eErrClasses.ErrorPing, so the state names and the error class describe the same event in different words. The PC name especially says nothing about a reachable device.

I'm renaming the uses to DeviceStates.ErrorPing and DeviceStates.Ok, in step with the enum's renamed members. The same cleanup is renaming other items across the console, such as the sort-indicator image indices, the device list column enum and the recorder model check. I could keep the old names as obsolete aliases in the enum so this file compiles untouched. But then every state would have two spellings, and that is the confusion the cleanup is meant to remove. The underlying values, and anything that maps states to icons or text, probably need a look to confirm they follow the rename and do not depend on the old identifiers. The Japanese "network error" comments still describe the failure accurately, so they can stay.

The branch structure does not change. A missing hash entry still gets a timeout result code and the error state. A stored non-success result still gets the error state. Entries with a null UserSetupProperty still keep only their Result. A test should cover all three outcomes: a missing IP, a failing result and a successful result. It should also check that a null property object is left alone.